In the intro sequence, the orb pickup sound drags other sounds down with it. It sets the shared audio source volume very low, so any clip that is still playing, like a rumble or hurt sound, suddenly goes almost silent. The orb pickup should stay quiet without changing the level of anything else.

All the intro clips go through one shared `audio` source and are played with `PlayOneShot`. The orb pickup handler sets `audio.volume` to .075 before playing, and the other handlers probably set their own volume the same way. The source volume is one value for the whole source, so it scales every one-shot that is still sounding. When the orb fires during a louder clip, that clip drops to 7.5% of its level partway through. The documented promise that each clip plays at its own level does not hold when clips overlap.

My fix is to keep the source at 1.0 and pass the quiet level as the `volumeScale` argument to `PlayOneShot(orbPickupSound, .075f)`. That scale applies only to that one-shot. I could instead save and restore the source volume around the call, but the one-shot is still playing after the call returns, so that approach still breaks on overlap. The other handlers, such as `playHurtSound` and the rumble ones, need the same treatment and should keep the source at 1.0. I will also update the doc comment. A check should confirm that a clip already playing keeps its loudness when the orb pickup fires, and that the orb is still much quieter than the rest.